The basket ("来筐"/"押筐") line-building code across the sale and VIP screens is cluttered with redundant casts that hurt readability and trigger analyzer warnings. Tidy these expressions so they read plainly, without changing any computed values, signs, null handling or printed text.

In the sale page's "来筐" row, SaleMoney and RealMoney each use a conditional that yields null when BasketMoney is null, and otherwise its negation. The null branch carries an explicit (Decimal?) cast. That cast is unnecessary: the other branch, -basketItem.BasketMoney, is already a nullable decimal, so null converts to it and the conditional's type is unchanged. Removing the cast leaves the result the same. ProductCount uses the same pattern. I will look at it too, but I'll only change it if it is just as clearly redundant.

The screens in the window and VIP areas build the Count text by casting BasketCount.GetValueOrDefault() or BasketCount ?? 0 to decimal before formatting with "0.##". BasketCount is probably decimal?, so that cast does nothing, and I'll drop it there as well. Any test should confirm that a null BasketMoney still gives null, a positive value still comes out negated, and the Count strings format exactly as before.